Many test fixtures wire a script's many public GameObject fields through copy-pasted reflection loops: a field-name list fed to GetField and SetValue, sometimes with manual index arrays. This is noisy and error-prone. Fixtures should populate named or numbered fields in one readable line and get the created objects back.

Right now the promotion test's Panels helper loops over fourteen field names on disableforads, setting each to Make(field). A second loop then reads back seven of those fields, e1 to e4 and adN1 to adN3, casts each to GameObject and sets active to false. The same reflection pattern is repeated across the scenery, clock, cheering, score and joypad fixtures. Some of them build one-based arrays with a wasted slot zero, such as plant[39] and buttons[18]. I want one shared helper on EngineTest. It takes the target, a factory from field name to value, and the field names, sets each field, and returns the created values in order. A Numbered helper should generate prefix1..prefixN, and Labels should do the same for text labels.

In Panels this lets me hand the seven hidden fields to the helper on their own and deactivate what it returns, with no second reflection read. The returned arrays are zero-based, so the other test files shift their indices down by one, for example plant[2] becomes plant[1]. Tests should confirm that every named field ends up holding the object the factory made for it.